Some comments in the generated MessagePack resolver code are misleading. One says the ImmutableArrayFormatter needs a separate package to be referenced alongside the core library, when that namespace comes with the core MessagePack package. Readers may add dependencies they don't need. The comment should state where the formatter actually lives.

In the resolver's formatter switch, key 11 returns an ImmutableArrayFormatter of Guid from the MessagePack.ImmutableCollection namespace. The comment above it says that package must be referenced alongside the core library. That implies an extra dependency, but the namespace is held by the core MessagePack package. I'll keep the first half of the comment, which names the namespace, and rewrite the second half to say the core package provides it. The comment change alone does not alter behaviour. I should still check the project references so nothing depends on the wrong assumption.

The same pass tightens comments in the generated formatters. In one, the Slice(1) explanation should say the dropped byte is the string header. In another, the nine-character key comment should explain that GetKey consumes the first eight bytes, so stringKey[0] is the ninth byte and must also match. No test is needed because the code does not change, but the build should still resolve ImmutableArrayFormatter.